When a max-Z projection with a pyramid is written into an existing OME-TIFF stack as optional data, reading the stack back loses the pyramid level count for that profile and position. The pyramid provider on the reopened projection should report the level count that was written, so projections stored beside their input keep their pyramids usable.

In OMETiffStackReader, the pyramid info for each image directory is recorded under a (settingsProfile, position) key that comes from ImageWriterUtils.ParseImageName applied to the directory's file name. Optional data such as the max-Z projection lives in a folder whose name carries ImageWriterUtils.OptionalDataFolderSuffix. So when optionalModifier is set, the parsed name includes that suffix, and the level count probably lands under a position like "Pos1" plus the suffix rather than "Pos1". A lookup of GetLevelCount(Profile, "Pos1") on the reopened projection then misses. The fix is to trim the suffix off imageDirectory before parsing, and only when optionalModifier is non-null, so plain stacks parse exactly as they do now. I prefer this to changing how the writer names the folder, because the on-disk layout for existing data stays the same and the key is corrected at the single point where it is built.

The test should follow the real processing flow. It writes an OMETiffStack for "Pos1". It wraps a MaxProjZProvider over the read-back input in Pyramid2DImageProviderWrapper with two levels. It clears and writes that result under MaxProjectionUtils.MaxProjectionZKey with "Pyramids" as optional data, then reopens the stack. It should assert that the "Pyramids" provider on the projection reports 2 levels for (Profile, "Pos1").